The fiscal-year start and end dates are read from strings using the machine's culture. On a month-first machine the end date fails to parse with a FormatException, and the start date quietly comes out wrong. The dates should be 1 November 2008 and 31 October 2009 on every machine.

The startup code sets DllBase.ClasseStatic.Exercice to 2008. It then fills DateDebutExercice and DateFinExercice by passing "1/11/2008" and "31/10/2009" to Convert.ToDateTime. That call uses the current culture. Under a day-first culture like French, both strings mean what was intended. Under a month-first culture, "31/10/2009" has month 31 and throws FormatException. Worse, "1/11/2008" parses without error as January 11, so even the date that succeeds is wrong.

I could keep the strings and parse them with a fixed culture or an exact format. But these are literal constants, so building each date from year, month and day avoids parsing altogether. It is also the clearest way to say what the values are. I'll update the nearby comment to match. A test should check, under both a month-first and a day-first current culture, that the start is 2008-11-01 and the end is 2009-10-31.